The tool view model's command gates still check for the old `GuiTypes.Toolbox` value, which no longer matches the current GUI type enum, so the project no longer builds. Single-tool training and replace-tool-in-pocket should stay available on the device GUI, as they were before.

Two CanExecute methods in this view model gate on `mDeviceInfo.GuiType == GuiTypes.Toolbox`. These are `SingleToolTrainingCommandCanExecute` and `ReplaceToolInPocketCommandCanExecute`. The `GuiTypes` enum now lists AdminClient, Device, ToolCrib, LockerHub, Portal, KeylessEntry, RotaryTambour and ServiceConfig, plus Html, Toolbot, Ballistic and Kiosk. It has no Toolbox member, so these comparisons reference a member that doesn't exist. Elsewhere, the mediator's device-setup switch already maps what used to be Toolbox to `GuiTypes.Device`, which still creates `NewDeviceSetupToolboxLocker`. So Device is the matching value, and I map to it here as well.

Only the enum comparison changes. The inner checks stay as they are: PocketID must be non-null, and replace-in-pocket also needs `Info.IsDeviceAdmin`. A test should confirm both commands are enabled on Device with a pocketed tool selected. It should also confirm they stay disabled on other types such as ToolCrib or Portal, and that replace-in-pocket is still refused for non-admins.